Two behaviours have no tests. A mine discovered from the village (云外村) must still appear on the world map (大地图) after saving and loading. Gathering herbs must sometimes give seeds, and hunting must sometimes give materials and tell the player. Regressions in either would quietly break progress or rewards, so both need tests.

The world tests already cover things like searching a chest twice. They do not cover two flows that cross save/load and the inventory. Mine discovery is random, so I call `Award.Instance.awardnewmap("云外村")` and `Do("wait 0.02")` repeatedly, up to 100 times, until the output contains "你发现了废弃矿场！". Then I click 存档, call `Restart()`, click 读档, and expect "废弃矿场" in `show 大地图`. That checks that the discovery is stored in the save, not only held in memory. If the discovery never fires within the cap, the final check fails anyway, so I need no separate assert for it.

For gathering, a local helper scans `Knapsack.Instance.slotList` for a slot that has a child item of a given `Item.ItemType`. I call `Operation.Instance.getherb()` up to 5000 times until a Seed shows up. Next I record the current length of `clickmanager.Instance.Whathappenshow.text` and call `gethunt()` until a Material shows up. I then assert that the text after that point contains "你获得了", so earlier messages can't make the check pass. The generous loop caps allow for random drop rates. I still need to confirm these drops actually happen as written and that no production code has to change.